While a hand hovers over a house choice, the mask over the picture starts almost full and shrinks as the hold goes on. It should instead fill up from the bottom, so players can see how far through the 3‑second hold they are. The house test must expect this.

The house test holds the left hand over the left button for one second of the 3‑second hold. It then expects the mask to be 220–245 pixels tall, which is about two thirds of the 350‑pixel picture, with its bottom on the button's yMax. That matches house_builder today: it sizes the mask by (3 − timer)/3 and offsets its top by timer/3, so the mask is largest at the start of the hold and shrinks. I am flipping those two factors in house_builder, for both the left and right masks, so the mask grows with progress. The test has to follow.

After one second the mask should be about a third of 350 pixels tall. I will accept 105–130 to allow for frame stepping. I keep the yMax equality, because the mask is still anchored to the button's bottom edge and grows upward. I am not anchoring it at the top, since a fill from the bottom reads more clearly as progress. The comment in the test should describe the growth.